The request IDs and parse types are a mess. Each view model names the same post-list request differently: one uses LASTINFORMATION_LIST, another PostList_Get, and the parse type POSTLIST sits next to Search, FilterTemplate and eSearchResult. Screens that fetch the same kind of data should share one request ID and one parse type under a single naming scheme. That way a handler's check for its own reply stays consistent and easy to follow.

This view model builds the post-list URL and appends a timestamp so the response is not reused. It starts the request with RequestId.LASTINFORMATION_LIST, and OnHandleReceive only handles a successful reply if RequestIndex equals that same ID. Another view model that fetches the same list tags its request PostList_Get. Both then parse the result with ParseType.POSTLIST. The naming differs for no reason. The enums are probably being renamed into one scheme: E-prefixed request IDs such as EPostList, ESearch, EFilterTemplate and ESearchResult, and parse types ending in "Type". This file has to switch to EPostList and PostListType.

The key point is that the ID passed to Construct and the ID compared in OnHandleReceive must change together. If only one changes, successful replies are silently dropped. The timeout path is untouched. I also drop the SyteNia.Provider.TuanGou using, which probably no longer serves anything here. Renaming beats aliasing the old names, because aliases would keep the confusion alive. Every other user of the old enum members needs the same edit, including the search, filter-template and search-result screens. A test should confirm that a successful EPostList reply reaches the parse path and fills the list.